The management program's startup (single-instance check, Config.ini, database settings, waiting for the database, login) lives entirely inside its Main method. A new charge-side program needs exactly the same startup, with the same messages and the same database handling, but then opens a different main window depending on customization switches in the config. Today the charge side would have to copy all of that code, and the two copies would drift apart. The startup and login behaviour should be shared from one place, so both programs start the same way and only the final window differs.

Right now Main in Park_manage does everything in one pass. It enables visual styles, takes a named Mutex on Application.ProductName and bails out with "该程序已经启动" if another instance holds it. It loads Config.ini and reports a missing file, initialises DatabaseConfig and SkinConfig, and sets the DBHelper connection strings. Then it shows Form_ConnDataBase, then Form_Login, and finally runs Form_Main with the logged-in user. The mutex is a local that is kept alive by GC.KeepAlive at the end. None of this can be reused by the charge program, which has to start the same way but pick Form_BFMain, Form_XJMain or its own Form_Main from ParkConfig.

I'll make Program public and split Main into two public static pieces. Start does the common setup and returns the IniFiles, or null after it has already shown the reason, so the caller can read its own settings (ParkConfig.Init needs the ini). Login takes the connection form as a Form parameter, because each program has its own Form_ConnDataBase, and returns the User, or null on cancel. Main becomes a short composition of the two. I prefer this to a shared base form or a callback for "open main window", because each caller only needs the user and the ini and can decide the rest itself.

The mutex is the subtle part. Once Start returns, a local would no longer be kept alive by anything, and the KeepAlive at the end of Main no longer covers it. So it moves to a private static field that lives for the whole process. Visual styles are still set inside Start, before any form is created, and that matches the order the charge program needs. Tests should check three things: a second launch is refused while the first runs, a missing Config.ini ends the program cleanly, and cancelling the connection or login dialog exits without opening a main window.